Spelling errors in the SDK's public surface need cleaning up. In the interface that declares the obsolete archived-write methods (PutIntArchivedValues, PutFloatArchivedValues, PutCoorArchivedValues, PutBlobArchivedValues, PutStringArchivedValues, PutDateTimeArchivedValues), the parameter is named "entitys". That name shows up in IntelliSense, in the generated XML docs, and in any caller that passes arguments by name. The parameter should be spelled "entities" in these declarations and in their implementations, with the doc comments updated to match. This is part of a wider typo sweep across the SDK, and method behaviour should not change.

These six methods on the interface all take a collection parameter named entitys, and their param doc tags use the same spelling. Three of them take an Entity of IntData, FloatData or CoorData. The others take a List of BlobData, StringData or DateTimeData, and PutDateTimeArchivedValues also has an out errorList. Every one of them is marked Obsolete, and the messages point callers at the Collection variants. The methods still exist, though, and the misspelled name is part of their public signature.

The fix is to rename the parameter to entities and update each param tag. The Obsolete attributes, return types and the errorList parameter stay as they are. In C# a parameter name has no effect on binary compatibility or on positional calls. It does matter for named-argument calls: code that writes entitys: will stop compiling. I accept that. These methods are already deprecated, and the sweep elsewhere renames other misspellings too, such as the private SmarllErrorCodeHandle, RTDBConvert.ConvertToClacPoint and SearchConditionConvert.InitPros. The alternative is to keep the typo in the interface and fix it only in the implementation. That would make the interface and the implementation disagree on the name. Named-argument callers would then get a different name depending on whether they call through the interface or the concrete class, which is worse than a clean rename.

The implementing class needs the same rename, including every use inside the method bodies. In PutBlobArchivedValues and PutStringArchivedValues those uses are the null and Count guard, the loop that fills ids, times, qualities and the unmanaged buffers, and the cleanup loop that writes Error back onto each item. I need to rename all of them so the bodies still compile and the logic stays exactly the same. The Int, Float, Coor and DateTime implementations probably follow the same pattern and need the same care. I should also search the project for any named-argument calls using entitys:, and for XML doc cref or paramref references to the old name.

There's nothing new for tests to pin down, since behaviour is unchanged. What matters is that the solution builds, that the existing write tests for these obsolete methods still pass, and that the generated documentation no longer reports param-name mismatches between the param tags and the signatures.